Several predicate methods in the engineering client's mediators keep their intermediate yes/no state in a local variable called only `flag`. This happens in the commit, explode and editing-mode checks. Reading them means re-deriving what each `flag` stands for. The locals should have names that say what they decide, so the checks read clearly and are easier to review. Behaviour and return values must stay exactly the same.

In this mediator, `canCommit` (for a non-explode case) sets an int `flag` to 0 when the current interest area is not `SketchTextMediator.RELATIVE_LOCATION_POINT` or `textFigure.isValid()` is false, and to 1 otherwise. It then returns `flag != 0`. `canExplode` follows the same pattern with `textFigure.canExplode()`. `isInEditingMode` sets `flag` from whether `editingPrimitive` is null. The logic is fine. The only problem is the generic name, which says nothing about which decision each method makes. I'll rename the local to `commitAllowed`, `explodeAllowed` and `editing` respectively.

I could collapse each method to a direct boolean expression, which the structure clearly invites. That would change the control flow, though, and make the review less mechanical. Here I only want a pure rename, with the conditions, the reference comparisons via `(object)` casts, and the 0/1 encoding left as they are. Sibling mediators use the same `flag` pattern in their `canCommit` methods, so I'll apply `commitAllowed` there too for consistency, including both branches of the preset/non-preset check. No new test is needed beyond the existing ones. If any exist, they should keep passing: commit is refused off the relative location point or for an invalid figure, and editing mode tracks `editingPrimitive`.